In the missing-value condition dialog, pressing OK closes the dialog with an OK result even when building the condition hits a failed check, such as unbalanced brackets. The dialog should stay open instead, so the user can fix the condition rather than get a broken or stale one.

Right now OK_Button_Click calls getCondExpression and then always sets DialogResult to OK and closes. getCondExpression counts "(" and ")" across the combo boxes and probably returns early when a check fails, after warning the user. In that case txtcond is never written, but the caller cannot tell, so the form closes with OK and whoever opened it reads an old or empty txtcond. I give the form a private Boolean, condOK. It is set False at the top of getCondExpression and True only after txtcond is written, at the very end. OK then exits the handler when condOK is False. That covers every early Exit Sub at once, without changing each check.

Turning getCondExpression into a Function was another option, but it may have other callers, and a field keeps its signature unchanged. cond_compare and cond_range get the same change so the three builders behave alike. A test should pin down two cases: with unbalanced brackets, clicking OK leaves the dialog open with no OK result, and with a valid condition it closes with OK and txtcond holds the expression.